Local variable names across the game scripts are vague or leftover placeholders, such as obj, lol, copy0, flag, num and _GameObject. They make the code harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In PauseControl, the pause and unpause paths each collect every GameObject through FindObjectsOfType. They then loop over the results with a variable called obj and send OnPauseGame or OnUnpauseGame with DontRequireReceiver. The name obj is very generic. It is also used for unrelated things in other scripts, such as the spawned bomb in the piranha powerup. So I'm renaming the loop variable to go in both loops, to match the rest of this cleanup, where each local now names what it holds.

This is a rename only. The FindObjectsOfType calls, the message names and the options stay exactly as they are, so there is nothing new to test. The checks are that the project still compiles and that pausing and unpausing still notify every object. I'll also look for any other use of obj in these methods that I might miss.